If the magneto-rheology calibration screen is opened, or the instrument reconnects, while a finished run is already waiting for acceptance, the UI refresh fails. The fitted-line graph has never been set up in that case. The screen should show the results graph with its fitted line and let the technician accept the run, with no crash.

Right now, when CalibrationHandler.IsWaitingForAccept is true, the refresh method calls GraphHelper.ShowFitLineLastZone on the ResultsFile with no check on GraphHelper. The comment assumes InitializeGraph has already run, because that happens on entering the Calibrating state. That assumption breaks when this connection never saw Calibrating, for example when the UI attaches after the run has finished. GraphHelper is then probably still null, and the call throws a null reference while the accept panel is being shown.

The fix belongs at the point of use. If GraphHelper is null when waiting for accept, I call InitializeGraph there, then use a null-conditional call so a failed initialisation skips the fit line rather than crashing. Adding an initialisation hook somewhere else would mean tracking every path into the waiting state. I also update the comment to describe the new behaviour. A test should start in the waiting-for-accept state with GraphHelper unset and check that the refresh does not throw and that the fit line is drawn. The existing path, where Calibrating was seen first, should still show the line as before.